When Ann presses the reset button on a picture window's status bar, her picture goes back to its first size and place, but co-owners like Bob do not get the original position back. Reset should sync both position and scale to everyone.

The window's reset calls PDSUiZoomHelper.ZoomTo(1) and then MoveTo. Right now ZoomTo reports zoomUpdateCb as soon as the scale is set, while the picture still sits at its moved spot. MoveTo only sets localPosition and reports nothing. So the single update that goes out carries scale 1 with the old x and y, and other viewers keep the stale offset. Swapping the call order in the window would also work. I would rather make MoveTo report, so the last step carries both values.

MoveTo is also used by OnDrag, and a report there would send zoom updates on every drag frame on top of draggingUpdateCb. So I pull the bare position set into a private Move for dragging. ZoomTo stops reporting, and ZoomInStep and ZoomOutStep report after calling it, so the zoom buttons still sync. ZoomTo may also be called when applying remote updates, which is worth checking. The test should press reset and wait for the move-zoom event with x 0, y 0 and scaleX 1.